Unsubscribing an event handler on one of the COM event providers before any handler has ever been added fails with a null reference instead of doing nothing. Removing a handler that was never subscribed should quietly do nothing, matching normal .NET event semantics, so callers needn't track subscription order.

The generated providers' remove_ methods, such as those behind _DWindowEvents_Event and the CRPEAuto report events, lock and then read m_aEventSinkHelpers.Count right away. That list is probably created only on the first add_, so on a fresh provider it is null and the remove throws. When the list exists, a remove that finds no matching delegate already returns without unadvising anything. The fix in those providers is a null check that returns early, which folds the never-added case into that existing no-match case. I prefer this to creating the list eagerly, because that would change when connection-point setup happens.

In these tests I want to pin down that first-remove case on a fresh provider. One test removes the start handler before adding it. The other removes a lambda that is never added, so nothing can match by accident. The rest of each test stays the same. The calls must not throw, and the later subscriptions and the events collected in got must be unchanged. The other test suites get the same kind of check.